The scene-building loops hard-code their iteration counts (4 counters, 2 players) separately from the array sizes they fill. If someone resizes one of those arrays, the loop silently under-fills it or overruns it. The loop bounds should follow the arrays automatically.

In the Scenes setup, mission.counter is allocated as a four-element array and then filled by a loop bounded by the literal 4. Likewise players.selectedPlayer and players.ControlSelector are allocated with two elements, and a loop bounded by 2 fills both. Each count appears twice, so changing one size without the other leaves null slots or throws an index-out-of-range. I bind each loop to the array it fills. For the player loop I use selectedPlayer.Length. ControlSelector has the same size and is indexed in the same loop, so it still relies on both allocations agreeing.

A shared named constant would also work. Reading Length keeps each allocation as the only place the number lives, which is simpler. Nothing changes at runtime: the same objects (Count0–Count3, Vehicle0/1, Controls0/1) are still built. A test that dumps the built scene should produce the same output as before.